In the cmap table parsing loop, the local variable holding a single encoding subtable is named `cmapEncodingSubtables`. The plural name suggests a collection and nearly matches the add method's name, which makes the code misleading to read. It should be renamed to describe the single record it holds, with behaviour left exactly the same.

Inside the loop that reads each encoding record, the code reads `platformId`, `platformSpecificId` and `offset`. It builds one `CmapEncodingSubtable` from them and passes it to `addCmapEncodingSubtables`. The local is called `cmapEncodingSubtables`, a plural that nearly repeats the method name. A reader could take it for the list itself, or think the method is being handed a whole collection. I want the name to say that it is one subtable, so I'm calling it `encodingSubtable`, which fits alongside the other short locals in the loop.

This is a rename of a local only. The constructor arguments, the call to `addCmapEncodingSubtables`, and the format check that follows stay untouched. The format check reads `formatType` from `this.bytes` at `offset` and tests for format 4 and `indexFormats`. The variable is used only on the next line, so nothing else needs to change. No new test is needed. Existing cmap parsing tests should pass unchanged, since the subtables collected and the formats found stay the same.